In the 10-cell-score room, the coin shop should honour the daily limit on buying bullets that the room's scene data carries. It should tell the player how many coins are still available today and block any purchase bigger than that. Otherwise players are offered buys the server will probably refuse.

The scene packet for a room starts with the cell score. For the 10 room, it then carries the daily allowance and the amount already bought today. The buy-coin window probably does not use those extra fields yet, so it offers every package and shows no remaining count. I want it to take allowance minus bought and put that figure in the IntroLab text ("当前可购买代币数量为…枚,每日刷新。"). Any package larger than the remainder should be disabled by turning its collider off, not hidden, so the layout stays stable. Smaller packages still send their normal purchase request.

Boot has to accept those extra scene fields, so I give it a sceneFields string that is appended to the scene body. Existing callers keep the default empty string. The test boots cell score 10 on server 300 with 1000 allowed and 800 bought. It checks that the label says 200, that btnBuy300 has its collider off, and that clicking btnBuy100 sends 100 1002 with 6400000000000000. A remainder of exactly zero, or one equal to a package size, still needs a look.